The SpriteText class is hard to read and maintain. Its fields and parameters have names that are unclear or misleading. The glyph list is called `views`, and the layout unit is called `type`. The completion flag is a private field named `IsReady` that looks like the public `PixelGrid.IsReady`. Parameters use verbatim `@` names such as `@w`, `@ct`, `@typ`, `@from` and `@to`, which say nothing about their role.

I want these renamed to descriptive names with no change in behaviour. The same cleanup is being done across the related grid and font classes so the rendering code reads consistently.

SpriteText takes a string and a LayoutUnit. For each character it builds a PixelGrid from `LocaleLoader.GetGlyphTexture`, passing false for the mask flag, and stores it in a list. Each draw variant walks that list from a starting point. It calls `Drop`, `Animate` or `AnimateColored` on each grid and advances X by the grid width plus `BitmapFont.GetSpacing` for the unit. `Update` steps every grid and clears a private completion flag if any grid's public `IsReady` is still false. `GetTotalWidth` sums widths plus spacing, then subtracts one spacing. `GetHeight` reads the first glyph's height.

The problem is naming, not logic. `views` holds glyph grids, so I'll call it `glyphs`. `type` holds the LayoutUnit, so `unit` matches the parameter name PixelGrid itself is moving to. The private `IsReady` is the worst one. It is a private field of SpriteText, but `Update` also reads `v.IsReady` on PixelGrid. A reader sees two `IsReady`s in one loop, and only the qualifier tells them apart. I'll name the field `done`, matching the existing `IsDone()` accessor. `IsDone()` stays public with the same name, so callers don't change.

Parameters lose their `@` prefixes, which only hide what they mean. `@w` becomes `text` and `@ct` becomes `unit`. This makes the constructor shadow the fields, so I have to assign through `this.text` and `this.unit`. The loop must read the parameter `text`; that gives the same string the old code read through `@w`. `@pos` becomes `pos` and `@typ` becomes `powerUp`. In `DrawWithStyle` and `DrawWithColors`, `@from` and `@to` become `foreground` and `background`. That describes their place in the `Animate`/`AnimateColored` calls better, and drops an `@` that `from` does not need as an identifier. I'm leaving `newPos` and the loop variable `v` as they are, to keep the change small.

I considered going further while I'm in here. The six draw methods repeat the same advance-by-width-plus-spacing loop, and a shared helper taking a per-glyph action would remove that. I'm not doing it now. This pass is meant to be a pure rename that matches the PixelGrid, BitmapFont and PlacedGrid renames, so it can be reviewed by eye with no behavioural risk. I'm also not touching `GetHeight` indexing the first glyph of a possibly empty list, or `GetTotalWidth` subtracting spacing when there are no glyphs. Those are questions for a separate change.

Nothing outside the class should need updating. Every renamed field is private, and parameter names don't affect positional callers. Named-argument call sites would break, though, so a quick search for `ct:`, `typ:` or `from:` against SpriteText methods is worth doing. The PixelGrid API I call stays the same: `Drop`, `Step`, `Animate`, `AnimateColored`, `GetWidth`, `GetHeight` and public `IsReady`. Its constructor parameter names change, but I pass arguments positionally.

Tests should pin down that behaviour is identical. `GetTotalWidth` for a multi-character string should equal the sum of glyph widths plus spacing times one less than the glyph count. `IsDone()` should be false until every glyph reports ready after `Update`, then true. The draw methods should place successive glyphs at the same X offsets as before. The constructor test should check that one grid is made per character, using the passed unit and not some stale field.